Objects that the cooking QTE minigames build at runtime set their layer to a bare literal 3. The pour pivot and other pivots repeat this in many files, so moving the studio render layer would mean hunting down each one and could leave some behind. Every object the studio renders should take its layer from one shared source.

In the pouring code, both pivot setups create a "TankardPivot" GameObject and set its layer to 3 before parenting it under _studio.Root. The first places it at the tankard's dock bottom and the second at the vessel bottom. The same literal appears in the knead, slot, dirt and helper pivot code. It presumably has to match the layer the studio camera culls on. If that layer is ever changed, any copy that is missed would leave its object outside the studio render and so probably invisible. I am using Studio.Layer, which is named by the studio and so has one place to change. That is better than a local constant in each minigame, which would just spread the duplication around.

Only the value's origin changes. The pivots still parent under _studio.Root and hold the same positions, so behaviour is the same as long as Studio.Layer is 3. I still need to check the Studio code that sets the camera mask and confirm it reads that value. A test should search for any remaining `layer = 3` and check that each pivot's layer equals Studio.Layer.